String fields built from a name, size and value are about to size themselves to the value's length instead of the given size. The wrong-driver-key event's key field must still occupy its full fixed slot, so the event's binary layout does not change.

Right now the event builds its DriverKey field from the name and Size of the DriverKey definition plus the wrong key code. Until now that constructor encoded the value at exactly that size. With the reworked MessageFieldString, the same call produces a field sized to the text, capped only by the maximum. A short key code would therefore shrink the field, shift every later offset and break the fixed-size slot that the comment in this constructor promises. The IFieldInfo constructor now keeps the field info's size as a fixed slot, padding the value with zero bytes or cutting it to fit. CorrelationId in this same constructor already uses that form. So I switch DriverKey to it instead of, say, padding the string by hand, which is what the unit v6 version field does.

Other callers that relied on fixed size need the same check across the project; several are being moved to the field info form or padded. A test should build the event with a short key code, a full-length one and an over-long one. It should check that the serialized DriverKey slot is always DriverKey.Size bytes and that the fields after it stay at their offsets. It should also check that reading the buffer back returns the key without the zero padding.